In the mail and contact preview lists, clicking a column header to sort shows the item now in the first row. The grid's selection and current cell do not follow: they stay on whichever row was selected before the sort, and that row now holds a different item. The highlighted row then disagrees with the item on screen, so Export Selected and the arrow keys work from the wrong place. After a header click, the first row should be the selected, current one, matching the item that is shown.

The header-click handlers in both preview lists read the Tag of row 0 after the sort. The mail list stores it in f_MailObj, and the contact list stores it in f_ContactObj. Each handler then raises eGetMailObject or eGetContactObject, so the display and the "shown" bookkeeping move to the first row. Nothing moves the grid's CurrentCell, and RowIndex is not reset. The selection still marks the row index chosen before the sort, and that index now holds a different item. Export Selected and arrow-key navigation read that stale position.

In both handlers I will set RowIndex to 0 and assign the grid's CurrentCell to row 0 in the clicked column, e.ColumnIndex. I will do this right after the row-0 Tag is read. Setting CurrentCell selects the row, so I don't need a separate Selected toggle. Using the clicked column keeps the cell valid, since that column surely exists. If the grid is empty, the row-0 index already throws inside the existing try, and the click is only logged, so the new lines need no guard of their own. Setting CurrentCell may raise selection events. I should probably check whether a selection handler sends the item a second time.

The existing test sorts and then clicks the previously shown row. I will extend it: before the header click, make row 0 current so the selection starts on Zed. After the sort shows Amy, assert that CurrentCell.RowIndex is 0 and that Rows[0].Selected is true. That pins the selection to the newly shown row. The later cell click still checks that Zed is shown again.